The purchase entry form's shipping details are held in a field with a confusing name, DeliveryNoteNo. I want the delivery note value kept under a clearer, consistently used name across the partial class. Loading, saving and the shipping-info dialog must keep carrying the same value as today.

Right now PurchaseEntryForm keeps the delivery note in a public DeliveryNoteNo field, declared in one part of the partial class. It is set when the saved payment row is read, bound to the @DeliveryNoteNo parameter on save, and handed to ShippingInfoForm._deliveryNote in the click handler for MoreOptionsButton. The field name repeats the database column name, which blurs the line between the form's state and the DeliveryNoteNo column. I'll declare a public DeliveryNote string in this file and delete the old declaration. Then I'll point all three uses at the new name.

The reader column "DeliveryNoteNo" and the SQL parameter name "@DeliveryNoteNo" stay as they are, since they belong to the schema. Because the field is public, I still need to check whether any other code touches PurchaseEntryForm.DeliveryNoteNo. If it does, that code fails to compile until it is updated. A test should check that a delivery note that is loaded, saved and reopened in ShippingInfoForm comes through with the same value. It should also check that a DBNull column leaves the field at Nothing.